Components in the quest system start and stop their fill-state helper with HierarchyIndependentComponent members that no longer match the shared enum. The enum now names its states after lifecycle events: one for build time and one for owner changes. These call sites need to follow so the components compile and stay consistent with the other fill-state users.

Today this component starts the build-time fill state in its build hook using HierarchyIndependentComponent.States. In OnInGameOwnerChanged it starts HierarchyIndependentComponent.Instance when the owner is in game and stops it otherwise. The predefined enums in FillStateHelperPredefinedEnums are being renamed to event-style members. For the independent variant these are OnBuilt and OnOwnerChanged, and sibling quest components are moving to the same names. So the old members stop existing and these call sites must be mapped: States becomes OnBuilt and Instance becomes OnOwnerChanged.

I keep the mapping one-to-one and leave the control flow alone. The null-owner case still counts as not in game and stops the state. I can't rule out other users of the old names. I need to grep the project for HierarchyIndependentComponent.States and .Instance, and for the hierarchy-dependent names, until it builds cleanly. A test should check that the build-time state starts once and that the owner-driven state starts and stops as the owner enters and leaves the game.